The fountain block's state machine uses bare integers (0, 1, 2) in Update, SetState calls and the state-entry switch, so the code hides which state each branch handles. Give these states readable names, the way the other game objects do, with no change in behaviour.

Right now the fountain's per-frame switch and its state-entry switch both test currentState against 0, 1 and 2. State 0 is idle: entering it sets angle to 0 and puts pos back at startPos. State 1 is the hit shake: entering it sets the tilt to shakeAngRange, every 30 units it moves the block around startPos, and once currentStateTime passes 1000 it calls SetState(0). State 2 does nothing in either switch. I am using the same named constants the other objects get (STATE_IDLE and so on), so the whole set of objects reads alike. I call 0 STATE_IDLE and 1 STATE_HIT_UPDATING. I have no clear meaning for 2, so it gets the neutral name STATE_THREE and I don't invent one.

The values have to stay exactly 0, 1 and 2. That keeps saved or externally set states behaving the same, and I still need to check where the constants are declared and make sure they don't clash with an inherited name. A test should pin down two things: that a hit-state timeout past 1000 returns to idle with angle 0 and pos equal to startPos, and that state 2 stays inert.